When the socket handler needs fresh data, it falls back through a mix of routines. It resets in some cases and requests changes in others, and sibling code resumes website execution instead. The outcome is uneven. Every path that detects a missed message, stale dates, or an error should raise one consistent "changes needed" signal, so recovery behaves the same everywhere.

Right now the socket message handler has several exits. A counter gap (Counter greater than WebSocketCurrentMessageCounter + 1) calls ResetSocketState and then Reset. A non-positive HttpModifyDate calls Reset, and so does HttpModifyDate <= SocketModifyDate. Only newer HTTP data calls RequestChanges. Both catch blocks clear socket state, zero HttpModifyDate and call Reset. The coefficient-merging code elsewhere uses ResumeWebsiteExecution on failure. That leaves three different recovery entry points for what is really one need: the consumer must pull changes again.

I'm routing every one of these exits through OnGetChangesNeeded rather than choosing Reset or RequestChanges, so whoever owns the refetch decides how to do it. The preceding steps stay as they are: ResetSocketState on a gap, and HttpModifyDate = 0 in the catches, so a full fetch is still implied there. The comment about a full reset probably needs rewording, and the other callers of Reset and RequestChanges still need a look. The sibling catches call the hook before zeroing HttpModifyDate, so that ordering is worth checking. A test should confirm that each branch and each exception path fires the hook exactly once, with the counter and date state left as expected.